The sound dispatch in SoundManager switches on bare integers 0–3, and a comment warns that these must match the eAudioSounds values passed to PlaySound. That is easy to break when the enum is edited. I want the cases tied to the enum itself so the mapping cannot silently drift.

At present the Update switch on audioToPlay uses case 0 through 3. Case 0 plays the click sound. Case 1 starts the build music at volume 1.0. Case 2 starts the game music at 0.3. Case 3 plays the game-over one-shot at 1.0. The only thing keeping these numbers in step with the eAudioSounds members is a comment. If someone reorders or inserts a member, the wrong sound plays and nothing reports the mistake. I'll replace each literal with a cast of the matching member: CLICK, BUILD, GAME, GAME_OVER. The explanatory comment then goes away, because the code states the link directly. The -1 sentinel for "nothing to play" stays untouched.

I'm keeping audioToPlay as an int and casting the case labels rather than changing the field's type. That keeps the sentinel working and avoids touching PlaySound's storage. Other files are getting the same cleanup, swapping magic numbers for named constants such as the powerup types and the controller state. Before relying on this, I still need to confirm that eAudioSounds really has these four members, at 0 through 3, so behaviour is unchanged. A check should pin down that each enum value plays the expected clip at the expected volume.